The password decryption method in the PridaDex namespace uses a local variable named QuidDes for its DES provider. The name is unclear and does not say what the object is. Readers should be able to see at a glance that this is the DES provider used to build the decryptor, without any change in behaviour.

The method returns an empty string when Password is null or empty. Otherwise it creates a DESCryptoServiceProvider held in a local called QuidDes and base64-decodes the input into a MemoryStream. It wraps that stream in a CryptoStream using a decryptor built from _cryptoKey and _initVector, then reads it all through a StreamReader. The variable's name is unclear and does not describe its role. Next to the short names msr, crStream and strmreader, it is the odd one out.

I'll rename it to des and update its one use in the CreateDecryptor call. Nothing else changes: the key, IV, stream chain and return value stay the same. The variable is local, so no other code depends on the name. I'm not tidying the other locals or adding using blocks here, so the change stays a pure rename. Any existing round-trip test of encrypting and then decrypting a password should still pass, along with the empty-input case that returns "".